Several files import the namespaces Nova.Drawing.FontAdjuster and Nova.Control.CrystalButton, which no longer match where those types now live, so the code fails to compile. The imports should point at Nova.Drawing and Nova.Control so the project builds again.

This file imports Nova.Drawing.FontAdjuster and Nova.Control.CrystalButton. The font-adjuster and crystal-button types now appear to sit directly under Nova.Drawing and Nova.Control, so those using directives probably no longer resolve and the build breaks. The fix is to import the parent namespaces. That is less churn than fully qualifying every use of the types. No call sites in this file should need to change, because the type names stay the same.

Widening the imports can cause name clashes. Other files hit this. HardwareInfo and Common.SystemType became ambiguous there and were fully qualified as SyveTra.GigabitSystem.Common.HardwareInfo and Nova.Lct.Framework.Common.SystemType. A different fix covers HWCardType, which was replaced by NSCardType, and Nova.Windows.Forms is just another widened import. This file also imports SyveTra.GigabitSystem.Common, so I still need to check it for unqualified HardwareInfo or SystemType uses. A clean compile of the whole solution is the real test. There is no runtime behaviour to pin down beyond that.